The local names in the equip popup are hard to follow. One field is called `bBuySlot`. It looks like a boolean, but it is an int that holds three states. Other names are just as vague: `prope`, `block`, `ii` and `f`. Someone reading the slot layout loop or the slot-purchase coroutine has to work out from usage what each one means. I want these renamed so each name says what it holds: the purchase outcome, the localized property label, whether a locked slot can be opened, the level-data index, and whether an animal was found. Behaviour must not change at all.

Today `bBuySlot` is a private int on the popup. `CoBuySlot` resets it to 0, then waits in a loop until it becomes 1 or -1. The purchase callback sets 1 on success and -1 on failure, and -1 makes the coroutine exit with `yield break`. The "b" prefix suggests a bool, which hides the fact that there are three values. `buySlotResult` says it is an outcome, and I keep the existing numeric encoding. I'm not turning it into an enum here. That would be a larger change touching the callback and the wait loop, and this pass is naming only.

In `GetAnimalInfoString`, `prope` starts as `_property.ToString()`. It is replaced with a Japanese label when the system language is Japanese, then added after the colour tags in both the dark and light branches. `strProperty` matches the string-typed intent. The CHERRY branches still multiply `_propertyPower` by 10, and I leave them alone.

In the slot loop, `block` starts true and becomes false during the tutorial. For a locked slot, when it is false the button text and background are greyed and the collider is disabled. Otherwise the slot stays interactive. After the first locked slot is handled, the flag is cleared. So only the first locked slot outside the tutorial can be tapped. The flag really means "this locked slot may be opened", so `canOpenSlot` reads correctly at every use: the `!canOpenSlot` branch greys out, and the reset to false after each locked slot is right. The semantics have to stay the same, only the name changes.

Inside the open-slot branch, `ii` counts through `Global.instanse._animalLevelData`. It is incremented only when the hatched-and-matching check fails, because `break` leaves the loop on the first match. It is then written into `_animalSlotData[i]._index`. I rename it `index` and update the comment that mentions it by name. `f` records whether a match was found. If not, `blockType[i]` is reset to `eNone` so the drop tween replays. `foundAnimal` states that directly.

I also have to check for shadowing and collisions. `index` and `canOpenSlot` must not clash with a field or another local in the enclosing method. `data` and `i` are already in scope, and neither new name matches them. `bSetAnimal` keeps its name. It really is a bool, and renaming it isn't needed for this task. Every reference must be updated in the same pass, including the comment "ii is that entry's index". `bBuySlot` is private, so no other class can reference it, but I'll still search the project to confirm nothing reflects on the field names.

Since this is purely a rename, the tests should pin down behaviour that must not move. After a successful purchase the coroutine continues on to place the animal. After a failed purchase it stops and the fail message appears. Outside the tutorial only the first locked slot has an enabled collider, and inside the tutorial none do. An open slot gets `_index` equal to the position of the first hatched entry whose `_slot` matches. Empty open slots reset their block type. The property label shows the Japanese text under a Japanese locale, and cherry power is shown times ten.